The serial-speed settings struct in RF_Setting spells its parity field as "Pairty". The misspelling leaks into every caller that reads or writes the parity bits. It makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The SPED struct holds three packed fields: UART_Baud, Air_rate and the misspelled Pairty. Get_value packs them into one byte, with parity at bit 6, baud at bit 3 and air rate in the low bits. The parser does the reverse on buffer[3], masking with 0xc0, 0x38 and 0x07. Nothing is functionally wrong. This is purely a naming fix, so the bit layout and masks must stay exactly as they are.

I rename the field to Parity rather than adding a correctly named alias, because an alias would leave two names for one value. Every use has to move with it. That covers Get_value, the buffer parser in this file, and in the other file Write_Param and the Param_string.Parity lookup into Uart_Parity_enum. I still need to search for any other reference, such as UI bindings or reflection by name, which the compiler would not catch. A test should confirm a round trip: parse a byte, then call Get_value and get the same byte back.